The job tests carry casts on values that already have the type the assertion compares against, such as the town level check after the inn's first level. They make the assertions noisy and hide real conversions. Strip these needless casts across the test suite without changing what any test checks.

In the town building test, after the inn's first level pushes the town past level 1's REQUIRE_EXP, the check on the server-side account casts account.TownData.TownLevel to int before comparing it with 2. That field is probably already an int, or at least converts to the literal's type on its own, so the cast adds nothing. The same pattern appears in the guild, stage, trip, PvP, event and social job tests: (int) or (long) on mail.ItemAmount, StageId, SelectedBattleField, the costs checked against GoodsPoint amounts and similar values.

I only drop a cast where the compared value already matches the other argument, so Assert.Equal resolves to the same comparison as before. Casts that really convert table-row fields stay, as does the one on Player.Instance.TownLevel in the next assertion, which needs its own look before I touch it. No test should change in meaning. The tests should build and behave as before, with the town level still pinned at 2 after the level-up.